Pressing delete in the survivor skills view with no skill selected can fail instead of doing nothing. A newly granted skill's save entry also gets an index one past where it should be, so saved skill data may not line up. Both should be fixed.

Right now SkillDelete only checks that SurvObj is set before working through SurvObj.TheSubs[6].TheSubs. SkillObj is probably used further down to pick the entry to remove, so with no skill selected it is likely dereferenced while null. Requiring both SurvObj and SkillObj up front turns that case into a no-op. That is simpler than guarding each use inside the method. The sibling editor needs the same guard.

When a skill is granted, the SurvivorSkillSave sub is indexed at skillGrant.TheStats.Count. That is one past the last stat already present, when it should point at the last existing position. The fix is Count - 1, and the other editor needs the same change. A test should delete with no skill selected and confirm nothing changes. It should also grant a skill and check the new sub's Index against the stat count at that moment.